Several names in the skinned controls mislead the reader. In the panels, `backRectScale` holds the right edge of the skin's back rectangle, not a scale, and that name makes the close-button positioning math hard to follow. Other controls have similar unclear names, such as a `bn` event field and a `textP` parameter. I'd like these renamed so the code says what the values are. Nothing should change in how the controls draw or behave.

In this panel, closeBounds and OnPaint each compute `backRect.X + backRect.Width` into a local called `backRectScale`. That sum is the right edge of the back rectangle in skin coordinates. The close button's x is `Width - thatEdge + closeRect.X`, so the button keeps the same distance from the right edge as it has in the skin. "Scale" suggests a ratio, so someone reading this code will misread the layout. I'm renaming it to `backRight`. It's a local and nothing outside reads it, so a rename in each method is enough. I'm keeping the expression inline per method and not adding a shared helper, because the hover and pressed branches use different rectangles and the goal here is readability only.

The same local name is repeated in another panel's OnPaint, MouseDown and MouseMove handlers, so I'm renaming it there too to keep the two panels consistent. Alongside this I'm renaming the trackbar's `bn` event field to `valueChanged` and `textP` to `text` in drawText. The trackbar rename still needs a look for any other uses of `bn` or `startY` in that file. All of this should leave the compiled behaviour identical. A check only needs to confirm that the close button draws and hit-tests at the same pixels as before, and that the trackbar's ValueChanged still fires.